Tests that create Weld_WeldInfo records leave WeldCode empty, and now that weld info requires a code those setups no longer match valid data and can fail. Each test-created weld should carry a WeldCode so the tests run and exercise realistic records.

The weld type test builds a Weld_WeldType, then adds a Weld_WeldInfo through WeldInfoService.AddWeldInfo with only WeldId, WeldName and WeldTypeId before it checks WeldUnit and the name-exists lookup. WeldCode is never set. Since a code is now expected on every weld info record, probably as a non-null or required column, this setup can break before the assertions it exists for are reached. The same gap shows up in the data seeded elsewhere for rods and wires, which I am also fixing.

The smallest fix is to give the record a code. I reuse weldId, which comes from NewId(), so it is unique for each run and cannot collide with other tests if codes have to be unique. I could relax the requirement in the service instead, but that would hide the problem rather than give the test valid data. The assertions stay the same. The test should still pin down that the unit and the name-exists lookup are correct when the weld info carries a code.